Pressing Ctrl+Enter in the send box goes wrong when the caret is not at the end of the text. The line break typed by Enter lands at the caret, but the last two characters of the whole text get trimmed instead. The sent text then keeps a stray CRLF in the middle and the box loses real characters. A very short box can even throw. Sending and clean-up should remove only the line break Enter just typed.

In the Ctrl+Enter handler for textBox_comsend, the text to send drops a trailing "\r\n" only if the whole text ends with it. The deferred clean-up run through BeginInvoke then blindly calls Remove(Length - 2). Both assume Enter always adds its CRLF at the end of the box, but it goes wherever the caret is. With the caret mid-text, the sent string keeps the CRLF inside it, and the clean-up cuts two real characters off the end. If the text is shorter than two characters, Remove gets a negative index and throws.

I'll key both places off SelectionStart. The CRLF should sit just before the caret, so I check that the two characters ending at the caret are "\r\n" and remove exactly those. Checking for "\r\n" anywhere in the text would be wrong, because the user may have other line breaks they want to keep. The guard on a caret of at least 2 keeps the Substring in range. If no CRLF sits before the caret, nothing is removed. The clean-up reads the caret again when it runs, which should probably be where it was after Enter. Tests should cover Ctrl+Enter with the caret at the end, in the middle, and in an empty or one-character box. Each should check the text sent and the text left in the box.